CPR annotation events are written under one set of event-value and event-type identifiers but read under another. Because of this, auto-created CPR period markers are not recognised or cleaned up, annotation text does not show in the editor, and the stop reason, CPR rescuer and comments of a CPR interval come back empty. Every place that reads or writes these events should agree on the same interop definitions.

Right now this file marks interval-created CPR events with CprTimeIntervalEventValue, which is set to EventValue.AutoCreated. The stop handling fills ReasonCPRStopped, ResponsibleForCPR and Comments from ReasonForCPRStop, CPRRescuer and CaseDescription. The CPR analysis code does not match this. It creates its events as EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK, puts the meaning alias under EVENT_VALUE_ANNOTATION_TYPE, and flags stop events with evValStopReport. The event editor, however, reads UserAnnot_AnnTxt and builds its CPR subcategories with CPR_Quality. Because each part uses its own keys, the data never round-trips. I want one identifier per slot, taken from the interop definitions for the CPR annotation record. That means eIECPRAnnotationText as the event type, String0500 for the text, Boolean0505 for the auto-created flag including on stop events, and Int32_0502 to Int32_0504 for reason, rescuer and comments. Keeping the old names alongside as aliases would only carry the inconsistency forward.

It is unclear why the three string fields have an Int32_ prefix. I need to check that GetStringEventValueOrDefault returns their text correctly. Cases that were saved under the old keys will probably no longer match, so that needs a look. A test should create auto-created start and stop events, read them back through this file and the editor, and assert that the flag, annotation text and stop details survive.